During a call, the status label shows two sets of audio numbers: the RTP statistics and, written right after them, the network statistics. The local variables that receive these values are named after different quantities (octets sent and received, loss rate, bytes and packets sent, RTT) than the ones the two wrapper calls report. Anyone debugging call quality reads the wrong meaning into the numbers. The variable names should state what each value actually is, the label should show the same values in the same order, and call-time display and everything else should behave as before.

In the in-call branch of the timer handler, the code takes the elapsed conversation time from a temporary `dt` and shows it in `lblCallState`. It then calls `SIPWrapper.getInstance().GetAudioRtpStatistics(0, ...)` with three out integers named `octetsReceived`, `octetsSent` and `receiverLossRate`. Next it calls `GetNetworkStatistics(0, ...)` with seven out integers named `bytesSent`, `packetsSent`, `packetsReceived`, `packetsLost`, `fractionLost`, `jitterMs` and `RTT`. Each result is joined with slashes into `lblRTPStat.Text`. As the existing comment says, the second assignment overwrites the first.

The problem is the names, not the data flow. Out arguments bind by position, so the label already shows whatever the wrapper returns, in that order. But whoever reads this code, or a screenshot of the label, will read the third network value as "packets received" and the last as a round-trip time. I understand these calls to report average and maximum jitter plus discarded packets, and then jitter-buffer figures: current and preferred buffer size, packet loss rate, and the discard, expand, preemptive and accelerate rates. I still need to check each position against the wrapper's declarations before renaming, because a wrong new name would be worse than the old one. The new names are `avgJitterMs`, `maxJitterMs`, `discardedPackets`, `currentBufferSize`, `preferredBufferSize`, `currentPacketLossRate`, `currentDiscardRate`, `currentExpandRate`, `currentPreemptiveRate` and `currentAccelerateRate`.

I am renaming locals instead of touching the wrapper or reordering the output. The argument count and order stay the same, so the call sites compile against the same signatures and the label format is unchanged. Nothing that parses or compares the displayed string should be affected. I am not changing the overwrite of `lblRTPStat` here. The comment already documents it, and changing what the label shows is a separate decision. While in this block I am also folding the `dt` temporary into `DateTime.Now.Subtract(AnswerTime)`. The result is identical and the duration text is still built with `ToString("c").Substring(0, 8)`.

No other file needs to change. A check should confirm that, for known values from the wrapper, the label still reads the seven network figures in the same slash-separated order as before, and that the call timer text still appears. The renames can be verified by comparing each out position against the wrapper's parameter names.